The marker-to-line command is hard to read because of its naming. A single `PromptEntityOptions` object is used for both marker picks, yet it is called `firstpEO`. One `DBPoint` local is reused to read both the first and second selected points, yet it is called `firstdBPoint`. Anyone reading the second prompt or the second position lookup reasonably assumes the wrong object is involved. Please rename these so the names match how the values are actually used, with no change to prompts, selection filtering, or the resulting line. Related cleanup of unused or misnamed locals elsewhere goes alongside.

Right now the command builds one `PromptEntityOptions`, sets the "MARKER.SELECT_FIRST" message and the "SELECTION.IS_NOT_MARKER" reject message, and restricts picks to `DBPoint` and derived classes. It calls `ed.GetEntity` with it. On success it replaces `Message` with "MARKER.SELECT_SECOND" and prompts again with the same object. Inside the transaction, one local reads the first ObjectId as a `DBPoint` and stores `Position` into `FirstP3d`. The same local is then reassigned from the second ObjectId, and its position goes into `SecondP3d`. The behaviour is fine. The names `firstpEO` and `firstdBPoint` are the problem, because each describes only the first use of a variable that serves both picks.

I could split the code into separate option objects and separate point locals, one per pick. That would add allocations and duplicate the reject message and class filter for no benefit, since the shared options object is deliberately reconfigured between prompts. The smaller fix is to rename. `markerOptions` describes what the options object is for. `dbPoint` describes the transient point read in each lookup. Control flow, the `as DBPoint` null checks, and the fallback to the origin when a cast fails all stay exactly as they are. That fallback is existing behaviour and is documented in the comment, so a rename does not touch it.

There are no new edge cases from a rename. I only need to make sure every reference is updated: the `SetRejectMessage`, `AddAllowedClass` and `Message` assignments and both `GetEntity` calls for the options, and both `GetObject` assignments, null checks and `Position` reads for the point. Alongside this I'm tidying some neighbouring code. I'm dropping an unused `Database db` and an unused `isRoom` result in a view. I'm removing an unused `show` result from a `MessageBox` call. I'm declaring `strPoint` at first assignment and renaming the misspelled `pont` to `point` in `GetPointWithUniFormat`.

For testing, the observable result should be unchanged. Picking two markers yields a line between their positions, and picking a non-point entity shows the reject message. The second prompt still shows the "MARKER.SELECT_SECOND" text. A build confirms that no stale identifier remains.